The candidates window is only ever exercised for the CFEE exam. Opening it for a BAC or CAP session is never checked, so nothing confirms that it shows the right exam-specific panel (the jury panel for BAC, the professional panel for CAP), lists the current centre's candidates, or leaves each candidate's stored option and jury as expected once loaded. These exams have different screens and data rules, so a regression there would go unnoticed. I want the same setup used for CFEE to open the window for any exam and verify these points for BAC and CAP.

Today the `Ouvrir` helper seeds two centres, three schools, juries and three candidates into `Archive`, registers the candidatures in model/log.ana, and opens the main window through `Donnees.Principale()` before clicking `m_candidats_Click`. `Archive` is probably a shared value fixed to the current year's CFEE archive, and `Principale` takes no exam, so every test runs as CFEE. There is no way to ask for another exam, which is why BAC and CAP have no coverage.

I plan to give `Ouvrir` an optional `examen` parameter that defaults to "CFEE", so every existing caller keeps its behaviour. Inside the helper I shadow `Archive` with a local path built as "archives/" & examen & the current year & ".ana", and pass `examen` to `Donnees.Principale`. That means `Principale` in the test support code also needs an exam parameter, and that still needs doing. I could instead turn the shared `Archive` into something mutable, but a shared value changed per test is fragile if tests share state. A local path keeps the helper self-contained. The seed rows still write 'CFEE' into `centre.examen` and the candidatures. I will leave that alone unless loading filters on it, which I need to check. A BAC or CAP archive file also has to exist under archives for the current year, probably created by the `Donnees` fixture, and I need to confirm it handles other exam names.

The new test is a theory with two cases. For BAC it expects the `op_jury` panel to be visible and the stored option `Eo` of candidate 1001 to read "FRANCO-ARABE". For CAP it expects `op_pro` to be visible and `Eo` to read "ARABE". In both cases `jury` should read "2", and `CandidatBindingSource` should hold 2 rows. Those two rows are probably candidates 1001 and 1002 at centre 101, since 1003 belongs to centre 102. I read the stored row straight from that exam's archive with `d.Sql` rather than the form, so the test pins down what loading actually leaves in the database. The two expected option values differ per exam, which suggests loading rewrites or keeps the option according to exam rules. I need to check the seed values for 1001 to be sure the expectations match real behaviour, not a guess.

The assertions to pin down are the panel's visibility by name through `Donnees.Controle(Of Panel)`, the candidate count, and the "Eo|jury" pair for N_ordre 1001. Together they show that the right screen appears, the right candidates load, and the stored data survives opening the window.